GetEnemysNearby in the level maker stores the scene interaction manager singleton in a one-use local variable before querying it. This adds noise to a short helper. The helper should read as one direct lookup, with exactly the same results as before.

Right now GetEnemysNearby reads MBSingleton<ScenceInteractObjectManager>.Instance into a local named instance. It uses that local once, calling GetItemsByType with InteractItemType.Enemy and InteractItemType.Enemy_Invisible. It then maps each resulting ScenceInteractItem to its Enemy_Control via GetComponent and returns the list. The local adds nothing: it is not reused, not null-checked, and does not clarify anything the type name does not already say. So I will inline the Instance access into the GetItemsByType call. I will not add a null guard or cache the manager in a field, because either would change behaviour or lifetime, and that is not the goal here.

This is purely cosmetic. The same two item types are requested, Instance is read once per call as before, and the Select/ToList projection and its comment about GetComponent returning null stay as they are. No callers need to change. Any existing test should see identical output: the same count and order of entries for a scene containing both visible and invisible enemies.